The match tests cover only a few gameplay paths. Nothing checks how a hit's score depends on where it lands, the golden-glove streak bonus, the sequence bonus, how many stars a win earns, a lost Quickplay match, pausing and resuming or quitting, the after-match report, or the punch diagnostic screen. A regression in any of these would go unnoticed. I want tests that pin each of these behaviours down through the real scenes. The idle player the tests feed in should also stand at a believable distance from the camera, so tracking-distance checks cannot skew the results.

Today the tests drive a match by stepping frames with a skeleton. When no punch is wanted, the idle frames come from a fresh RecognitionTests.Pose() each time, both while entering the gameplay scene and between beats in the play loop. That pose carries whatever proximity it has by default. Once I add longer runs, such as a pause, a calibration pass and a 30-second golden glove, distance handling probably starts to matter. A player the game thinks is too close or too far could trigger prompts or stall the flow. So I build one guard skeleton as a field, set its Proximity.SkeletonProximity to 2f in the constructor, and use it everywhere an idle frame is stepped. One shared instance also stops each frame from allocating a new pose.

The new tests lean on the helpers the class already has: ShortTrack, StartMatch, Play, Finish, Score, ScoreShown, Text, Stars and RunFrames. For scoring, four jabs at chosen heights should land in EarlyYellow, Green, Green and LateYellow. The shown score must equal the sum of Score for each hit, and Score(-0.55f, 1) should be exactly 800, the centre of green. For the golden glove, the bonus must still be off after 24 hits and on after 25, with its laser showing. The next two hits should count triple, and ACH05 should be earned. I check the multiplier just before and just after the 30-second mark instead of at one instant, so a frame of timing jitter cannot fail the test.

For sequences, I mark beats 0, 1, 2 and 4, 5, 6 as sequence beats and miss beat 5. Exactly one 5000 bonus should then appear on top of the per-hit scores. This shows the bonus needs every beat of a sequence, and that one broken sequence does not cancel the other. For stars, a theory over 1, 3 and 4 hits out of 4 expects 1, 2 and 3 stars. That covers the quarter and half thresholds, and 75% falling below the 85% needed for three. Quickplay is the opposite case. The mode must be Endurance, HillClimb or Interval and shown in the intro text. Missing all ten beats should leave happiness at 0 and lose the match with no stars. No time goes into that track's stats, and no session is recorded.

Pausing is the most delicate case. After P, the Pause_Scene loads, the music time stays where it stopped, and GameplayManager.DeltaTime and the fighter's animator speed are both 0. Return must go through Calibration_Scene and resume about two seconds back. Because the music plays on during the frame it resumes in, I subtract Time.deltaTime before comparing. The next beat must still be hittable. Quit must store the music time and calories for the three punches plus caloriePunches, leave TimesCompleted at 0, and end on Main_Menu_Scene with the match destroyed.

The report test loads the report scene without the gameplay scene. It first sets a 90 best accuracy on every track, which is probably what ACH61 needs. It then checks that the score is halfway through counting up after 25 frames. After that it checks the final formatting ("1,000", "13", "1m 5s") and the two stars. Each button should load its scene in order, and the instant-replay tooltip should earn ACH22.

For the diagnostic, I build the BeatTrackDiag hierarchy by hand, inactive until it is wired up. After 125 idle frames it should be asking for a left uppercut without highlighting it. Eight raised and four lowered LH poses should score 100% and show the highlight. A further missed prompt over 240 idle frames should drop the share to 50%.